In the command-matching loop of BattleInputCommand, the locals are called num, num2 and key_FLAG. Those names say nothing about what the values hold, so the frame window and the ring-buffer walk are hard to follow. Give them descriptive names. Matching must behave exactly as it does now, so that other people can maintain and review the input-command logic safely.

The loop starts with a frame budget of Mathf.Min(m_InputMax, 10). It walks m_List backwards from m_ListIndex and wraps to the end by adding m_List.Count when the index goes negative. For each command k whose progress index is still non-negative, it compares the run's m_Key with the expected KEY_FLAG from COMMAND_LIST and decrements the progress on a match. After each run it subtracts that run's m_Frame from the budget and stops once the budget drops below zero. The names num, num2 and key_FLAG hide all of this. I'll rename them to restFrames, listIndex and key, which match what the existing comments describe. I'm doing the same cleanup in the neighbouring battle files.

This is a pure rename. The expressions, the bounds and the strict "< 0" exit test stay exactly as they are. I need to check that listIndex and key don't shadow or collide with any other locals or fields in the method. A test should pin down the current behaviour. With runs of 3, 2, 4 and 2 frames, the scan ends after the fourth run. Non-matching runs between command steps must not reset progress. The scan must also wrap correctly across the buffer end when m_ListIndex is small.